The switch-group panel in the track plan editor has gauge radio buttons, but choosing one and pressing Apply does not store the gauge on the switch group. The chosen gauge should be written to the group's locomotive control settings so the selection actually takes effect.

Today the panel's apply handler writes the mounting direction from the track-group view's current icon, and it writes the dependency only while the panel is visible. It never looks at the gauge radio buttons, so LOKSteuerung.Spurbreite on the switch group keeps whatever it held before. I will check the buttons in the order Z, N, TT, H0, 0, 1 and set the matching SpurbreiteType. The one irregular name is radioButtonSpur1, which maps to SpurEins. If no button is checked, the stored gauge stays as it is. That matches how the dependency is left alone when its controls are hidden, and it avoids overwriting a loaded value with a default.

The test uses the existing Select and Find helpers. It selects "Weiche0", checks radioButtonSpurN, clicks buttonApply, and asserts that AllWeichengruppen[0].LOKSteuerung.Spurbreite equals SpurN. The test file needs the FahrzeugSteuerung namespace for SpurbreiteType. LOKSteuerung probably needs to be non-null on loaded groups, and that still needs a look.